When a request from the gacha popup fails (the first free box pick, opening another box after watching an ad, or buying a box), nothing happens. No reward is given, the boxes probably stay locked in their waiting state, and the player gets no message. The player should be told that the connection was lost, and the boxes should return to what they offered before the request, so the same choice can be made again once the server answers.

Each of the three reply handlers in PopupGacha (the select reply, OnNetworkCompleteADButton, and the purchase reply) acts only on success. On success it records the rewarded box, grants the item through RewardServerItem and starts the matching effect coroutine. There is no branch for a failed reply. The box buttons were probably moved to a waiting or hidden state when the request went out, so after a failure the popup is likely stuck with no usable button and no explanation.

My plan is to add a failure branch to each handler. It restores the buttons through UpdateButtonStates and opens PopupType.PopupConnectionLost. What "restored" means differs per stage. In the free pick, every box goes back to ButtonState.Select. In the ad stage, the box already opened at firstOpenedBoxIndex stays hidden and every other box offers ButtonState.AD again, as it did before the ad was watched. That costs the player the watched ad, but it is the honest pre-request state. For a purchase, only the box at rewardedItemIndex goes back to ButtonState.Purchase. I prefer this to closing the popup, because closing would drop the boxes already won and give no way to retry. No reward or effect runs on failure, so player data stays untouched. PopupChristmasEventSpin is getting a similar unlock on failure.

A test should take the server down and try each stage. For each one it should check that the connection-lost popup opens, that no item is granted, and that the buttons show Select, AD (with the first box hidden), or Purchase as described. It should then bring the server back and confirm that the same box can be picked again and pays out.